The training screen still registers, removes and listens for its events through the old AppEngine.CoreEvents ids. The rest of the UI, including the speed-up, equipment-forge and progress-bar code, is moving to a single shared core event id set. While this screen keeps using the old ids, event identifiers live in two places. Senders and listeners can drift apart, and the screen may stop hearing speed-up, bar-finished, max-bar or send-reply events. The training screen should use the same shared event ids as everything else and behave exactly as it does today.

UITraining hooks four events through EventMgr.Instance. In addEventListener it subscribes OnFillPage to SpeedUpChange, TimeBarFinish to FinishCallback, and OnRefreshProgressBar to MaxBar, and removeEventListener detaches all three. The SendData event is handled separately as a one-shot. Btn_SendTrainMsg adds MsgTrainNet just before sending the train request, and Btn_SendFireMsg adds MsgFireNet before the dismiss request. Each handler removes itself on the first reply. removeEventListener also strips both SendData handlers in case the screen closes before a reply arrives. Every one of these calls names its id as AppEngine.CoreEvents.Something.

The need comes from the wider move to a shared event enum. UISpeedUp is leaving EventEnum and UIEvent, UIEquipForge is leaving EventType, and mProgressBar is leaving EventID. They are all going to ECoreEventType. If the training screen stays on AppEngine.CoreEvents, the ids only line up if the two containers happen to share numeric values. That is fragile, and the old container is probably on its way out. So every AppEngine.CoreEvents reference here becomes the matching ECoreEventType member: SpeedUpChange, FinishCallback, MaxBar and SendData. The handler names and generic payload types stay as they are: AddSpeedData, BarInfo, int and bool.

I could wrap each id in an (int) cast, the way UIEquipForge and mProgressBar do. The existing calls here pass the id with no cast, and UISpeedUp's new calls also pass ECoreEventType members directly. So EventMgr probably has an overload or conversion that accepts the enum, and I'll keep this file uncast to match its current style. That still needs a quick check against EventMgr's signatures. I'm also dropping the `using Log;` directive. The logging calls in this file are written fully qualified as Log.Log.W, so the directive adds nothing. I'm leaving those calls themselves alone.

The main risk is a mismatch between an add and its remove. EventMgr matches listeners by id and delegate. If one side of a pair were converted and the other not, or pointed at a differently named member, the remove would silently miss. Stale handlers would then pile up across openings of the screen. This matters most for the SendData one-shots. They are added in the button handlers and removed in three other places: MsgTrainNet, MsgFireNet and removeEventListener. All of those have to use the identical id. I'm converting every occurrence in the file, not just the ones in the lifecycle methods.

Outside this file, I need to confirm that ECoreEventType really defines SpeedUpChange, FinishCallback, MaxBar and SendData under those exact names. I also need to find whoever dispatches those events, probably the network layer and the timer or speed-up code, and make sure they dispatch with the same ECoreEventType ids. If a sender still uses the old id, the screen compiles but never receives the event. Any other files still referencing AppEngine.CoreEvents need the same treatment before the old container can be deleted.

A test should open the training screen and apply a speed-up so that OnFillPage runs. It should also let a bar finish to reach TimeBarFinish and trigger the max-bar refresh. Next, send a train order and confirm the screen closes once on the reply. Reopen it, send a dismiss order, and check that MsgFireNet fires exactly once and requests fresh army info. Close the screen before a reply arrives and then deliver the reply; no handler should run. Finally, after several open/close cycles, each event should invoke its handler once, which pins down that every add and remove pair uses the same id.